The auto-update URLs, both the version-specific Info.xml and the "last version" Info.xml, still point at the update service over plain HTTP. Update checks should reach the service over HTTPS, with the same host, path and version format as now.

The version-specific update URL property splits SoftwareVersion on dots and builds an address from the first three segments followed by ".X/Info.xml". UrlUpdateSoftwareLastVersion returns a fixed address ending in "LastVersion/Info.xml". Both start with "http://". The fix is to change only the scheme to "https://" in both places. The host, the path and the way the version folder is built stay exactly as they are, so the server layout the client expects does not change. I keep the two string literals rather than pulling the base address into a shared constant. That would be tidier, but it goes beyond what is needed here.

Some things still need a look. There may be other hard-coded HTTP addresses for the same service elsewhere in the project. The code that downloads Info.xml must be able to negotiate TLS, which on older .NET Framework targets may depend on the configured security protocol. A test should check that both properties start with "https://" and that, for a given SoftwareVersion, the version folder is still the first three segments plus ".X".